When a data-access method fails before its transaction is created, for example because opening the connection throws, the catch block calls Rollback on a null transaction. That throws a NullReferenceException, so the method never returns its failure value. Such failures should instead be swallowed and reported as a 0 result, as designed.

In this file, each data method assigns ts inside a try. The catch block calls ts.Rollback() unconditionally. If GetConn or transaction creation throws first, ts is still null, so the catch itself throws a NullReferenceException. The first method is worse. Its cmd.Dispose() and dbc.Close() sit after the catch rather than in a finally, so that second exception skips them and leaves the connection open. The fix is to make each rollback null-conditional with ts?.Rollback(). Then a missing transaction is ignored, and cleanup and the return still run.

Moving the transaction creation earlier would not help. It is the thing that can fail. I am leaving the finally blocks in the other three methods alone, because they already cover cleanup. The same pattern appears in sibling data classes, which need the same guard. Some of them close nowhere except on success, so those also close dbc in the catch. A test should make the connection throw and check that the method returns 0 instead of raising an exception. It should also check that the connection is closed afterwards.